ForAccess's query method is named getDateSet, although it returns a DataSet and has nothing to do with dates. The typo misleads readers, especially at call sites that also filter by order date. The method should be called getDataSet everywhere it is used.

In this sales search form, ForAccess.getDateSet runs either the base query with a pattern or, when cbUseDate is checked, the query plus a sales_orderinfo_date range from dtpFrom to the day after dtpTo. The name is a typo for DataSet, and next to that date clause it reads as if the method does something date-specific. The method itself takes a SQL string and params values and returns a DataSet, so only the name is wrong.

I am renaming the method directly rather than keeping getDateSet as a forwarding alias. An alias would leave two spellings in circulation and let the typo keep spreading. The catch is that every caller has to change at once. That includes this file, the company-info, express-number, coupon and SMS forms, and the test helper Rows. I still need to search the project for any remaining getDateSet references so the build stays clean. Behaviour should not change, so the existing tests that go through Rows are enough to confirm queries still return the same rows.